The care-registration request no longer lines up with the shared core and the AssistedLiving error codes. Its namespace imports and the error code it raises when a local Bluetooth address is required but missing refer to names that no longer fit. The file should build again, and the missing-address case should still stop registration with the error code the rest of the app expects for an empty Bluetooth address.

Today, when IsBluetoothAddressRequired() is true, the request throws an AssistedLivingException with AssistedLivingErrorCode.MissingLocalBluetoothAddress before calling CareRegistration(identifier). The file also imports SharedCore.Device.SharedEssentials and SharedCore.Server.Api, plus the DalviDex.AssistedLiving.Interface, Model.Unregistered and Sync namespaces. A related request is moving to other names for the same ideas: ServerConnectionState.Connected instead of Online, and new external-app error codes. So the enum and the namespaces have probably been reorganised, and this file has to follow. The error code for an empty Bluetooth address is HELPFRIEND_BLUETOOTH_ADDRESS_EMPTY. Its odd casing is unclear, but I use that name and do not keep an alias, so there is a single code for the condition.

I import SharedCore.Device and SharedCore.Server in place of the narrower namespaces. I drop the Interface, Model.Unregistered and Sync imports, which this file probably no longer uses; the compiler will confirm that. The guard itself, its position before CareRegistration, and the exception type stay the same. Anything that shows a message or branches on the old code still needs a look, so the localized text follows the new code. A test should check that registration with a required but absent Bluetooth address throws AssistedLivingException carrying HELPFRIEND_BLUETOOTH_ADDRESS_EMPTY and never reaches CareRegistration.